The tutorial navigation test stops right after the first contract is chosen and the contracten2 story appears, so most of the tutorial is never played in tests. The remaining suppliers, the planning of the wall deliveries, the refusal of an insulation plan that leaves the building unfinished, and the move on to the facade could all break unnoticed. The test should play on as a player would, through the schedule UI rather than direct game calls. It should check that each story the tutorial promises is triggered in turn. It should then end the round cleanly before going back to the menu.

Today the test opens the contract shop, takes the first entry, waits 30 frames and asserts that tutorial.contracten2 is the active story with the clock paused. Then it goes straight to AtTheMenu. Nothing after that story is covered: not wanden1 through wanden6, not isolatie1, not isolatieFail, not gevelstenen1. The round is also left running when the test returns to the menu. The World helpers now document that a longer round left running meets the schedule of the next, shorter one. So before AtTheMenu I end the round with World.EndRound, which steps "nextday" until GameSimulation reports RoundEnded.

I want the test to act the way the player does, not through GameInput.ChangeSchedule. The tutorial's stories probably react to the UI steps themselves: opening a row's contract shop, starting scheduling, pressing + on a day, and stopping. Each of those may open a story overlay that blocks further play. I add two small helpers. Read waits a couple of frames and then asserts that the story overlay closes within FramesUntil. Plan takes a material and pairs of date and amount. It starts scheduling on the Leverancier row and waits until the capacity of every planned date is revealed. Then, for each day, it presses IncreaseScheduled on that day's row entry until the amount is reached, reading after each press, and finally stops scheduling. The press loop starts from ContractState.GetScheduleAt(date), so planning again after a refusal does not overshoot a day that already holds deliveries.

The flow runs as follows. I choose the Isolatie and Gevelstenen suppliers through their rows' shops, reading the stories in between, and assert that wanden1 fired. I plan five prefab walls each on Monday, Wednesday and Friday of week 0, then assert that wanden2 through wanden6 and isolatie1 were all triggered. Next comes an insulation plan of only Tuesday 5, which must trigger isolatieFail without gevelstenen1. After that the fuller plan, with Thursday, week 1 Monday and week 1 Tuesday added, must reach gevelstenen1 with the clock paused.

The test pins down the order of the tutorial stories and the refusal rule for insulation. Because every story the tutorial opens has to close for Read's assertion to hold, it also catches a story overlay that never closes. The new code needs System.Linq for the All checks.